The view code has several places that cast MainWin to Window before calling Hide() and cast PptButtons to UIElement before setting Visibility. These casts add noise and hide the real types of the fields. They are also likely redundant: MainWin and PptButtons probably already expose Hide() and Visibility directly. Behavior must not change. The native-media hiding, the page-turn button visibility and the minimize handling should work exactly as they do now.

Today, hiding the main window and toggling the PPT page-turn buttons goes through explicit casts: ((Window)MainWin).Hide() and ((UIElement)PptButtons).Visibility. This happens in the branch that hides MainWin when no layer item exists, or when fewer than three layers exist and the top one is native media. It also happens in the block that collapses or shows PptButtons based on NeedShowTurnPageButton, in the path that hides MainWin when the top layer is native and _bIsTopMostNative is false or no _topNormalLayer has been shown, and in the minimize handler before OnAfterStateChanged. The casts only say something true if MainWin's declared type is a Window subclass and PptButtons derives from UIElement. I still need to confirm both declarations. If MainWin were typed as an interface, dropping the cast would fail to compile, or would call some other Hide.

I'm removing the casts in place and not wrapping them in helper methods. The calls are one-liners, and a helper would just move the noise somewhere else. The one edge case to watch is a type that declares its own Hide with `new`, or that shadows Visibility. If that exists, calling through the concrete type would reach a different member than the cast does now. I'll check that MainWin's class doesn't hide Window.Hide. Tests should confirm that MainWin still hides on minimize and in the native-media conditions, and that PptButtons' visibility still follows NeedShowTurnPageButton.